The scene builder puts together plain buttons and swipe buttons by repeating the same setup in two places: creating the root object named after the ident, adding the script, creating the animated child, and filling in the ident, the 2 × 0.6 hit area and the shared generic objects. The two copies already differ in small ways, and any new button kind would need a third copy. I want that common setup to live in one place, so every button kind is built the same way and only its own parts differ. The size, ident and generics each button ends up with should stay as they are now.

Today `Button` and `Swipe` each call `Make(ident, parent, x, y)`, add their component (`ButtonScript` or `WischButtonScript`), set `m_Root` to the new transform, and create the "anim" child through `Animated`. Further down, each sets `m_strIdent`, `m_fSizeX = 2f`, a `m_fSizeY` and `m_GenericObjects = s_Generics`. `Button` keeps the height at 0.6. `Swipe` uses 0.45. Apart from that the two blocks are line-for-line the same, spread around each method's own work: the single mesh, icon and text for `Button`, the five slot arrays for `Swipe`.

I'll pull the common part into one generic helper, `ButtonRoot<T>` constrained to `ButtonScript`. It makes the root, adds `T`, wires `m_Root` and `m_AnimationObject`, and sets ident, 2 × 0.6 size and generics. A generic is better than a helper that returns a plain `ButtonScript`. With the generic, `Swipe` gets its `WischButtonScript` back already typed, with no cast. It also means `AddComponent` adds the right concrete component, which a non-generic helper couldn't do without a `Type` argument. `Swipe` then only overrides `m_fSizeY` to 0.45f after the helper returns. That keeps its final height and keeps 2f as its width. `Button` keeps setting `m_ToolTipIdent` and the text after the call.

The order changes slightly. Ident, size and generics are now set right after the anim child is created, before the meshes and texts. These are plain field assignments on a component in the middle of setup, so the order probably doesn't matter. Still, I should confirm that nothing in `ButtonScript` reads them during `AddComponent`, for example in `Awake`.

In `Swipe` I'm also dropping the lines that point `m_ButtonObject` and `m_IconObject` at slot 2 of the arrays. This is a real behaviour change, not just moving code. Before I commit to it, I need to check `WischButtonScript` and any base-class code that reads those two fields for swipe buttons: whether the script assigns them itself from the arrays, or never touches them in the swipe case. If something does rely on them, that wiring has to stay in `Swipe`. No other file needs to change, because `ButtonRoot` is private and the signatures of `Button` and `Swipe` stay the same.

A test should build both kinds and check the results. Each root should carry the ident as its name and as `m_strIdent`, with `m_Root` pointing at itself and an "anim" child as `m_AnimationObject`. A plain button should be 2 × 0.6, a swipe 2 × 0.45, and both should share `s_Generics`. The swipe's five button, icon and text slots should sit under the anim child. The test should also fix whatever `m_ButtonObject` and `m_IconObject` turn out to be on a swipe after this change.